The model tests also hold a test of Condition's string constructors (table and field given by name), which does not fit a class about model field-name lookup. That test should go, leaving this class covering only the GetFieldName lookups and their KeyNotFoundException cases.

Today the test class asserts that Model.GetFieldName throws KeyNotFoundException for an unknown table ("MCNoSuchTable") and for a field the table lacks ("Money" on "MCWorld"). It also has ConditionStringConstructorsResolveTheField. That test checks that "mcworld"/"NAME" maps to MCWorldField.Name with Operator.Equal, regardless of case. It checks that a two-value condition on "MCServerItem"/"price" becomes Operator.Between with ValueB 20. It also checks that asking for "Price" on "MCWorld" throws KeyNotFoundException. That is Condition behaviour, not model lookup, so I am taking the test out of this class.

I am not touching the two GetFieldName assertions, because they are the class's real subject. Before deleting, I still need to check two things. First, whether Condition's string constructors stay in the project. Second, whether another test covers case-insensitive name resolution, the Between operator with ValueB, and the unknown-field throw. If the constructors stay and nothing else covers them, the same assertions probably belong in a Condition-focused test rather than disappearing.